The Bluetooth instrument mode has no in-band emission measurement. A user who selects Bluetooth cannot configure it, run it, or fetch the power of each 1 MHz channel around the transmit channel. That check matters for Bluetooth conformance. The wanted outcome: `:CONF:IBEM` configures the measurement, `:INIT` runs it, and `:FETC:IBEM1?` and `:FETC:IBEM2?` return per-channel powers centred on the current transmit channel. The channels follow `:CHAN` when it changes, and a normal session leaves no error in the queue.

The existing emission tests check measurement results in-process, for example reading indexes of a result array within a tolerance band. Today there is probably no in-band emission measurement wired into the Bluetooth personality. The IBEM configure and fetch commands most likely end up as errors in the queue instead of returning channel powers. I need a measurement job that steps across the 1 MHz channels around the transmit frequency, plus the SCPI plumbing. Channel 0 maps to 2402 MHz, and `:CHAN` should move the centre so the sweep follows it.

The test runs the Host.exe program under mono as a separate process instead of in-process. The simulated carrier is read from SIMULATED_CARRIER once per process, so the other tests' carrier setup would otherwise interfere. I strip the inherited MONO_ variables, keeping MONO_IOMAP, so the child starts cleanly. I filter out "Could not load" noise lines from the output, and I attach stderr to the answer-count assertion so failures are readable.

The test feeds one script: select Bluetooth, configure IBEM, run, wait with `*OPC?`, fetch both result sets, switch to channel 1, run again, fetch, then read the error queue. It expects six answers. With a -20 dBm carrier at 2402 MHz, the centre entry (index 4) of the first fetch sits within half a dB of -20. Its neighbours are below -60, which pins the 1 MHz bin width. The second fetch carries the same carrier at its index 1. After moving to channel 1, the carrier lands at index 2 and index 4 drops below -60, which pins that the window tracks the channel. Finally, the error queue must read +0,"No error".